The launcher reporter can't send a player's support request and report the outcome to the caller. What's needed is a way to send a support payload and learn two things: the code the server assigns, so the player can quote it, and whether the request actually reached a server or is still queued to be sent later.

The reporter tests already cover event batches. A permanent refusal drops the batch. A 503 moves on to the next endpoint. When no endpoint takes the batch, the events wait in the queue file. A support send should follow the same rules, but the caller also needs the server's answer. So the send method has to return a result holding the code from the response body, if there is one, together with a delivered flag. A 403 counts as delivered, because the request is refused for good and won't be kept for later. A 503 counts as not delivered, because the request waits in the outbox. A 200 with "{}" is delivered but carries no code.

The loopback server in the tests always answers "{}", so to check that the code is read I'm giving it an optional answer string, which defaults to "{}" so the existing tests keep working. The theory should check the full result record for each status. It should also check that exactly one request arrives at /api/launcher/support.